The enemy-management code is hard to read and easy to break. The floor height of 2.5 is typed out separately at every enemy spawn point, so changing the house layout would mean hunting down each copy. Several names also mislead. The fear-eye transform and its depth are called "camera enemy". A lookup that searches a whole house is named as if it took a room ID. The call that stops the fear eye is named after a HUD attention sign. Spawn positions and fear-eye behaviour must stay exactly as they are.

Every enemy type is instantiated at the same height: the room's level (the field named ࣆ, whose name is unclear) times 2.5. The z is 1.55 for the invalid, ghost, spider, candles, twin and bed branches. The branch that builds the object and then sets transform.position uses 1.5. The 2.5 is repeated as a bare literal in all seven places. That literal is the floor height of the house, so I want it to come from one named value, HouseBuilder.FloorHeight. The alternative is a private constant in this class. But the floor height belongs to how the house is built, not to enemies, so keeping it next to the builder means other code can share it too. The constant has to equal 2.5, or every enemy shifts vertically. I'll check that before relying on it. The comment above the invalid branch still says "times 2.5", and that stays true as long as the value does.

The rest is naming. The static Transform cameraEnemy and the float cameraEnemyZ hold the fear eye's transform and its z of -0.05. Nothing about them is a camera or an enemy, so they become fearEyeTransform and fearEyeZ. That matches the neighbouring fearEyeGO, fearEyeVisibility and fearEyeLF. The light created alongside the eye is parented to that transform, so it follows the rename. The behaviour stays the same: the eye is still spawned at (0, 0, z), turned 180 degrees about Y, and parented under root.

DestroyHUDAttantionSign only calls StopFearEye when chaseObj is the given enemy. It destroys no HUD sign, so StopFearEyeOf describes it. GetGhostEnemyIDByRoomID is not ghost-specific. Its summary says it returns the list index of the first enemy in any room of the same house, or -1, and it takes a room index to find that house. So GetIndexByHouse is closer to the truth. In the loop over enemies, the call Activate(true) becomes Pause(true). That only works if EnemyBase exposes Pause with that signature. I need to confirm that, and confirm the call still does what the enclosing method intends, before touching it.

All of these are public statics, so every caller of cameraEnemy, cameraEnemyZ, DestroyHUDAttantionSign and GetGhostEnemyIDByRoomID elsewhere has to be updated in the same change, or the build breaks. I'll search the project for each old name rather than trust memory. The hero's wake-up position also multiplies the room level by 2.5f. That is the same floor-height idea and should eventually use the shared value. I'll look at it, since it isn't part of this class.

The details to preserve: the spider keeps being created with World.identity and then given its 180-degree turn as a local rotation. The bed keeps World.identity. The twin's name is still finished after SetParams. The other z values, 1.55 and 1.5, are untouched. Enemy names still take enemies.Count as their suffix.

A test should pin down spawn placement. For each enemy type, it should place a room at a known level and assert the spawned object's y equals level times 2.5, with z of 1.55 or 1.5 as before. For the fear eye, it should check the object starts at z -0.05, sits under root, and carries the light at local (0, 0.3, -1.5). StopFearEyeOf should stop the eye only for the current chaseObj and ignore any other enemy. GetIndexByHouse should return -1 when no enemy is in that house.